When a player buys the first, big, gold, weapon or bless spree, the diamond and gold rewards show up in the game's running totals, but the player's stored user info probably does not keep them. The prop and weapon rewards from the same packs are kept. The user info can then disagree with what the player sees, and a later save or sync from that info could lose the currency from a purchase. After any spree purchase, the user info's diamond and gold should hold the new amounts and match GameData.diamondCount and GameData.goldCount.

Each spree method (BuyFirstSpree, BuyBigSpree, BuyGoldSpree, BuyWeaponSpree, BuyBlessSpree) starts by copying UserAllInfo.allInfo into a local of type AllInfo.UserAllDatas. It adds the currency to that local's gold, and in the first, big and bless sprees also its diamond, and assigns the results to GameData.goldCount and GameData.diamondCount. Every other reward in the same methods, such as propDatas, weaponDatas and seasonDatas, is written straight through UserAllInfo.allInfo. So the currency lines take one path and everything else takes another.

That split only matters if UserAllDatas is a value type, and I need to confirm that. I think it probably is. If it were a class, the local would just be an alias and nothing would be wrong. If it is a struct, the local is a copy. The += changes the copy, GameData gets the right number, and UserAllInfo.allInfo.diamond and .gold keep their old values. Props and weapons still update, probably because propDatas and weaponDatas are arrays reached through the real field. That fits the symptom exactly: items stick, currency does not. The fact that UserAllInfo.allInfo.diamond += 99 can be used as an assignment target at all suggests allInfo is a field, not a property that returns a copy. So writing through it directly should reach the stored value.

I could keep the local and assign it back to UserAllInfo.allInfo at the end of each method. That is fragile. Any member written directly in the meantime that is not behind a shared reference would be overwritten by the stale copy, and the next edit could easily forget the write-back. A ref local would also work, but it depends on the C# language version the project builds with, and it is more than this needs. Dropping the local and writing UserAllInfo.allInfo.diamond and .gold the same way the prop lines already work is the smallest fix and matches the rest of each method.

The amounts stay exactly as they are: 99 diamonds and 4999 gold for the first spree, 599 and 39999 for the big one, 9999 gold for the gold spree, 2999 gold for the weapon spree, and 1 diamond and 100 gold for the bless spree. The GameData values each method computes are unchanged. In BuyBlessSpree, and probably in the others, CommonUtil.SetDataInt still saves GameData.diamondCount, so local persistence keeps the same numbers. What changes is that the user info now agrees with them.

Other methods in this class, or elsewhere, may copy UserAllInfo.allInfo into a local and change it the same way. I should search for other uses of the UserAllDatas type as a local before calling this done. I also want to check that nothing relied on the user info staying behind GameData, for example code that computes a difference before sending to a server.

A test should call each spree method with known starting values. It should then check that UserAllInfo.allInfo.diamond and .gold rose by exactly that spree's amounts and equal GameData.diamondCount and GameData.goldCount afterward. It should also check that the prop and weapon counts still rise as before, so the fix does not disturb the rewards that already worked.